The X news source reports the wrong availability. Connection status has two separate "not connected" states, and the "is connected" check only looks at one of them. A source backed by an X account that was never connected, or was disconnected, can therefore look usable. The source should be unavailable until an account connects, available once it does, and unavailable again after disconnecting.

At present XConnectionState has both NotConnected and NoSession. XStatusDto.IsConnected is defined as State != NoSession, and its doc comment says any state other than NoSession counts as connected. So a status sitting in NotConnected, which is the first enum value and probably the default before any connect, reports IsConnected as true. Anything that takes availability from that flag, probably including XNewsSource.IsAvailable, treats an account that was never connected as connected. I don't want a second special case in IsConnected. Having two names for the same idea is what caused this, so I'll drop NoSession, keep NotConnected as the single "no session" state, and point IsConnected and its comment at NotConnected. Every other remaining state (Connected, RateLimited, SessionExpired, and so on) still counts as connected, as before. Removing the member means any code that sets or checks NoSession has to move to NotConnected, and I still need to look for those uses.

The test should cover the whole lifecycle. It builds a real XAccountManager over a NewsDesk repository and an XApiClient, wraps it in an XNewsSource with a faked IXTimelinePoller, and checks that IsAvailable is false at the start. It then calls ConnectAsync with a token-shaped string and expects true, and after Disconnect it expects false again. Because of the connect call, the test depends on the web services fixture, so it first asserts that services.BaseUrl is set.